The change-password dialog closes with OK even when the existing password is wrong or the two new entries differ. The error icons appear, but the dialog still returns OK, so the caller goes ahead with bad input. OK should close the dialog only when the existing password is correct and both new entries match. Otherwise the dialog should stay open with the errors showing.

Right now the designer code sets btnOK.DialogResult to DialogResult.OK. Any click on OK ends the modal loop with OK. The checks live in OnExistingValidated and OnNewValidated, which run on each text box's Validated event. Those handlers only set or clear messages on errorProvider1; they never stop the form closing. Also, Validated fires only when focus leaves a box, so a box the user never left may not be checked at all.

I'll remove the DialogResult from the button and attach a click handler in the constructor, beside the other event hookups. The handler runs both validation routines itself, so checking doesn't depend on focus. It sets DialogResult = DialogResult.OK only when the error text on textBoxExisting and textBoxRepeat is empty. I need to confirm that both routines ignore their sender, since the button is now passed in. If OK is the form's AcceptButton, Enter probably goes through the same handler, which should be checked. Tests should cover three cases: a wrong existing password keeps the dialog open, mismatched new entries keep it open, and valid input returns OK.